The managed wrappers call native questionnaire functions through exported names such as rough__questionnaireSave, which look nothing like the native class and method they wrap. The doc comments also cite a cryptic "eiw" for the action-type lookup. Both should use readable, class-qualified names so the bindings can be followed and maintained.

Every Save() in the routing, response, media and survey wrappers calls Module1.rough__questionnaireSave(questionnaire, Persistent_.Database). The survey wrapper also uses rough__-prefixed names for the Id, CreatedBy, PortalId and Reload accessors, and for Find. These names don't match the class they act on, and in this file the summary for the native action codes points to "eiw" as their source. I want the binding names to say which class and method they are, so I'm switching to the CQuestionnaire__Method form and to CFiltre__GetActionType in the comment. Find becomes FindStored, because it returns stored questionnaires keyed by id.

This is a rename across the whole project, so every caller in the other wrappers has to move to the new names together. The Module1 declarations are where the names actually change. No argument order or behaviour changes. A build that links against the native module is the test here: any stale rough__ reference then fails to compile, and Save and Reload keep returning the native result unchanged.